The coordinate parsing in the two places that read longitude and latitude out of the location lookup response is hard to follow. The index variables are named as though one is a position and the other a length, but both are really positions in the response text: where the number starts and where it ends. That mismatch makes the substring calls look wrong at a glance and invites a "fix" that would actually break parsing. Please make both parsing blocks read clearly, with names that match what the values are. The behaviour and results must stay exactly the same.

Both blocks follow the same pattern. For longitude, `lpos` is the index of "longitude" plus 9 (the key's length) plus 3, which skips the closing quote, colon and opening quote. `llen` is the index of the next comma after `lpos`, minus 1 to drop the trailing quote. The text is then taken with `Substring(lpos, llen - lpos)` and parsed with `double.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`, falling back to 0.0 on failure. Latitude does the same with an offset of 8 plus 3, reusing the same two variables.

The trouble is only the name. `llen` reads as a length, but it holds an absolute end index, and the length is computed in the call as `llen - lpos`. Anyone reading `Substring(lpos, llen - lpos)` with the names taken literally would think the length is being shortened by the start offset. They might "correct" it to `Substring(lpos, llen)`, which would swallow text past the number and make `TryParse` fail, quietly giving a coordinate of 0. The comment above the first block says 0 is only treated as "no location found" when both coordinates are 0, so one bad coordinate would still slip through as a real location. That makes the misleading name a practical risk.

I'll rename the pair to `valueStart` and `valueEnd`. That is the smallest change that makes the existing arithmetic self-explanatory. `valueEnd - valueStart` then plainly reads as a length. I considered keeping the `llen` name but storing a true length instead. That would move the subtraction elsewhere and change the expressions I'd have to re-verify. I also considered pulling the repeated logic into a helper that both blocks share. That is tempting because the two blocks are near copies, but it would add a new member and widen the change beyond a naming fix. I'll keep this to renaming, so the offsets, the `- 1`, the `TryParse` calls and the fallback values stay exactly as they are.

Every use has to be renamed, not just the declarations. In the first block that includes the `Debug.Log` that re-extracts the latitude substring, the `latTxt` assignment and the longitude `TryParse`. Each block declares its own `int` pair, so I rename each declaration where it stands. The second block, which also logs the country code, gets the same treatment so the two stay parallel. The trailing `//- 1 to eliminate last '"'` comments remain accurate and stay. After editing, I'll search for any leftover `lpos` or `llen` so nothing is left half-renamed or fails to compile.

Since behaviour is meant to be identical, the useful check is that a representative response string gives the same longitude and latitude before and after. That should include negative and decimal values, and a malformed value that must still fall back to 0.0. The parsing sits inline in the request handling, so that check is probably easiest to run through the existing flow with a captured response, rather than as an isolated unit test.